The log-level values passed to E2RCommon.LogAndThrow are spelled inconsistently across the converter code, with forms such as ERROR, COMM_ERROR, LEVEL_ERROR, logERROR and logINFO. Callers should use one consistent, readable set of C1Logger.ELogLevels names, so logging calls read uniformly and keep compiling against the logger's level enum.

In this file, the two default branches of the command-to-macro dispatch call E2RCommon.LogAndThrow with C1Logger.ELogLevels.ERROR. One is in the switch on the command's class name, the other in the switch on EPayloadType. Each sets ret to false before the call only for definite assignment. Other files in the same namespace pass ERROR, COMM_ERROR, LEVEL_ERROR, logERROR, WARNING, COMM_WARNING, LEVEL_DEBUG and logINFO. So the logger's level enum is probably being reduced to plain Error, Warning, Info and Debug members, and every old spelling has to move with it.

Here I only swap ERROR for Error. The message text, the ret assignment and the break stay as they are. Across the other files, the COMM_ variants fold into Error or Warning. Any remaining caller still using an old name will fail to compile, so the whole project needs a search for the old spellings. A test should check that an unknown command type or an unhandled payload type still logs at Error level and throws as before.